In the performance centre, the team proposal ("Mannschaftsvorschlag") for one discipline can list the same shooter twice. This happens when that shooter has sessions with different shot counts, for example 30 and 20 shots. It can also rank averages from different shot counts against each other, which makes the lineup and the expected team average misleading. The proposal should name each shooter once and compare only results of the same shot count.

At the moment the team button checks that exactly one discipline is selected. It then takes the first teamSize rows straight from calculate(). Those rows probably come out per shooter and per score profile, since the Discipline text seems to carry the shot count (for example "| 20 Schuss"). So a shooter with 30-shot and 20-shot sessions gives two rows. Both can land in the proposal, and averages of different maximums end up side by side. Keeping only each shooter's best row would remove the duplicates, but it would still mix 30-shot and 20-shot averages. So I want to limit the list to a single profile instead.

I group the rows by Discipline and pick the group with the most shooters, so the largest comparable team is possible. OrderByDescending is stable, so a tie goes to the group that appears first. That is the best average only if calculate() sorts by average descending, which I still need to confirm. With no rows at all, chosenProfile is null, the filtered list is empty, and the existing "keine geeigneten Leistungsdaten" message still fires.

A test should give Anna one 30-shot and one 20-shot session and give Bernd one 20-shot session. It should then expect Anna first and Bernd second, both at "20 Schuss", no "30 Schuss" anywhere, and an expected team average of 105.